The App area's acquisition related notices screen cannot run in the web application's test setup. The Community App and Tendering services it calls have nothing there to answer with. I want the public screen at App/AcquisitionRelatedNoticesPublic/View to open cleanly: it should list no notices and keep its no-access dialog hidden. Asking RedirectToNotice for a notice the Tendering backend does not know should show the restricted-procedure message and open that dialog instead of sending the visitor to the opportunity detail. This matters because the screen's visible behaviour otherwise has no test.

Today the fixture for part 004's App area only checks the test page, which pings the Community App service and gets an empty 200. The related notices screen needs more than that. It asks the App backend for an acquisition's related notices, and it asks the Tendering backend for a contract notice by its unique identifier. The App contract types the screen names are probably missing from what the service host and web application build against: the get-by-id response messages and enums such as AppStateDataContract and the period, quarter and semester enums. So is a Tendering client call for a notice by unique identifier. Until those exist, the screen probably cannot be exercised at all.

I am adding those contracts with the fewest members that work. The enums the screens never reference stay empty. InvitationScopeTypeDataContract carries only OPEN, the value the screen checks to let every visitor open a notice. The new Tendering client method, GetContractNoticeByUniqueIdentifier, copies the existing HasContractDetailForProcurementContract pattern: BeforeRequest, then the call, OnError and rethrow on failure, and AfterRequest in the finally block. That keeps logging and error handling the same across calls.

The edge case I care about is a notice the Tendering side does not know, which means a null QueryResult. The controller has to treat that as no access and must not fail or redirect. The tests pin both paths. The view must return 200 with divRenderElement and the dialog element, no lnkLinkRelatedNotice, and no script. The redirect must return 200 with "The selected procedure is restricted!" and the inline script that shows the dialog, and must not mention OpportunityDetail.